When a booking is made through the reservation dialog with "order as layaway", reopening it later from the sale screen's scheduler shows the wrong things. The dialog does not show the start and end the booking was made with, and the layaway bill the booking sits on is not shown as an open bill with its balance due. The bill's lines also do not carry the layaway bill type. Staff reopening a layaway booking need to see its real times and the open bill it belongs to, or they cannot tell what is still owed.

The reservation dialog, opened on an existing appointment, calls OverRiteData on the reservation to take over what the appointment was booked with. Today that copies settings such as CanChangeDefultTime, IsCalcPriceBsedOnTime and the price, but never StartDate or EndDate. The calendars therefore probably fall back to default times rather than the booking's own. The fix is simple: OverRiteData takes appointment.StartTime and appointment.EndTime as well. The null guard already at its top still covers the new assignments.

The bill side has two causes. First, a bill the sale screen starts gets DiscountAmount, ChangeAmount and Deposit zeroed but never has a Status set. The status name the grid shows depends on that value, so an order or layaway does not read as open with a balance due. I set posh.Status to "0" when the bill is created, which is "open" beside 3 for closed and 9 for cancelled. Second, the layaway path sets m_POSH.BillType to LayAway and saves, but lines added in the reservation dialog's layaway mode keep their old BillType. I copy the header's type onto every POSD before SaveBill. I could set the type where each line is made instead, but the lines come from more than one mode, and stamping them at save time covers them all in one place.

A third issue shows when the dialog lists the order items. It binds Item.ItemName, but POSD FillData only fills each line's Item when withitem, withlock or withsub is true. The dialog loads with withitem false, so Item stays empty. I make FillData always fill Item from the row. Turning withitem on at the dialog's call site would also work, but the child sits in the same row anyway and filling it is cheap. I also update FillData's comment. The withlock and withsub branches stay as they are. Other callers will now get Item filled too; that should do no harm, but I still need to check that none of them rely on it being null.

Edge cases: an empty bill still throws "The bill has no lines." before any line gets its type, so that guard keeps its order. The dialog asks whether to change the bill's customer to the booking's. In the test, UMessageBox.Answer answers Yes to YesNo prompts and OK to the rest, and it must be reset to null afterwards so later tests do not inherit it.

The test should run the full round trip. It saves a fresh Reservation item with a stamp in its name, opens the dialog, closes the customer search, types a name and sets the start to 08:00 and the end to 10:00 today, then orders as layaway and expects DialogResult.OK. Next it opens frmPOSReservations, filters to the item, selects its single appointment and clicks btnOpen. It reads calStartDate, calEndDateTime and gridPOSH's List<POSH> from the dialog that opens. It should assert both times match exactly, that there is a single bill of type LayAway, and that its StatusName is the language text 5414. The test needs the Retail.Component.Base using for UMonthCalender and UGridControl.